In the install page's code-behind, several local variable names don't match what they hold. The variable that holds the page's directory path is called a server name, and the two paths to the leftover installer files have their names swapped, html for the aspx file and aspx for the html file. This makes the setup and cleanup code easy to misread. Names should match contents, with no change in behavior.

In the setup routine, `strServerName` holds `Server.MapPath("")`, which is a directory path. It is then joined with `\bxxt.bat`. The name is easy to confuse with the `ServerName` field that goes into the connection string a few lines below, so I'm renaming it to `strServerPath`. In the install-file cleanup routine, `fileaspx` currently points at `install.html` and `filehtml` at `install.aspx`. The code still works because both files are checked and both are deleted. But anyone who later wants to delete only one of them would pick the wrong file.

I'm swapping the names rather than the string literals so each variable says what it holds. I'm also reordering the `File.Exists` checks and the `Delete` calls so the html file comes first under its new name, which means html is still deleted before aspx. The condition still requires both files to exist, and both are still deleted before `del` is set. There is no behavior change, not even in the deletion order. A quick check should confirm that both files are removed and that `lblDelInstall` shows up when they are present.